The managed wrappers for the inventory items no longer build. In the ItemMotionTracker wrapper, including its nested Dot class and its SetActiveDelayedCoroutine state-machine class, members read and write native fields and call native methods through cached handles that the classes never declare. The item wrappers for the timer, deicer and transform offset handler have the same gap. Each wrapper needs its full set of cached native field and method handles, resolved once per type, so the project compiles again and every property, method and constructor reaches the right native member.

The ItemMotionTracker wrapper, its nested Dot class and the nested coroutine class _SetActiveDelayedCoroutine_d__49 all route their work through native handles. Property getters, the Dot constructor and the coroutine's Dispose, MoveNext and Current accessors each pass a NativeFieldInfoPtr_* or NativeMethodInfoPtr_* value to the runtime. None of these names is declared anywhere in the class bodies, so every member that uses them fails to compile. The binding code that resolves handles at type load probably assigns to these same names too, and that still needs a look.

The cause is that the member code exists but the storage it depends on does not. I will declare one private static readonly IntPtr for each native field and method the wrapper touches. For the outer class that covers the serialized settings (range, angle, dotPrefab, the FMOD parameter names, the animator trigger name), the runtime state (dotsPool, activeDots, refreshTimer, toggleStateTimer, isTrackerActive) and the three auto-property backing fields. It also covers every method from the LockItemInputs, LockItemSwitching and InputHintData accessors through OnReleaseDot and the parameterless constructor. Dot gets its own three fields and three methods. The coroutine class gets its five state fields and six methods.

I could resolve handles lazily on each call, or share one table across the outer class and its nested types. Both are worse. A lookup on every call costs a name search in a hot path, since OnUpdate and Refresh run every frame. A shared table would mix up handles that belong to different native classes: Dot and the coroutine are separate native types whose field handles come from their own class pointers. Per-type static readonly fields mean each value is written once, in the static constructor, and can't be overwritten later. That fits the ItemDeicer wrapper's own description of binding every handle once before any instance member runs.

Names have to match the call sites exactly, odd ones included. beepFrequencyCurveNormalied is spelled the way the native field is. The coroutine fields carry the compiler-style prefixes ___1__state, ___2__current and ___4__this. The method names encode visibility and signature, for example Refresh_Private_Void_Vector3_Vector3_byref_Single_0 and AddObjectToTracker_Private_Boolean_Transform_Vector3_Vector2_byref_Single_0. One wrong character leaves a compile error or an unassigned handle. The LockItemInputs and LockItemSwitching setters are private natively, so I'm declaring them as set_..._Private_set_... here. The ItemTimer wrapper uses Protected setters for the same properties, and I must not copy its names over.

The same declarations go into the sibling wrappers that share the interface surface: ItemTimer, ItemDeicer and ItemTransformOffsetModifierHandler. Each gets only the handles it actually uses. The transform offset handler, for instance, needs just key, source, item and the interface methods. I will put the block at the top of each class body so the binding code and the members read against one visible list.

A test should first pin down that the project compiles. Then, with the game's runtime loaded, it should check that each wrapper's static constructor leaves no handle at zero, for the nested Dot and coroutine types as well as the outer class. A useful round trip is to create a Dot through its GameObject constructor and read its gameObject field back. Another is to read a backing-field property such as LockItemInputs on a live tracker and compare it with the native getter. If either disagrees, a handle was resolved against the wrong class.